A player who wins every mission of a campaign chapter with all of its objectives cannot reliably claim that chapter's reward from the mission choice screen. The chapter's completion panel should count the chapter as fully done (for chapter 1's two missions, "6/6"), show its claim button as claimable, and open the chapter reward popup. Collecting chapter 1 there should grant its 20 gold, record the chapter as rewarded, hide the collect button and switch the panel to its completed state. A screen-level test should cover this whole path so it does not silently break again.

The mission screens work out how many objectives a mission has by counting the names of MissionObjectiveEnum. That enum holds the three real flags (MISSION_COMPLETE, SOLDIERS_ALIVE, FINSIHED_IN_TIME) and their ALL combination. It also holds several alias names with the same values: VICTORY, OBJECTIVE1, OBJECTIVE2, BATTLE_ONGOING, NO_COMPANIONS_KIA and BATTLE_UNDER_TIMEOUT. Every alias is one more name to count, so the per-mission total is probably inflated. A chapter whose two missions were both won with all three objectives (progression 7) then never reads as complete, and the claim button never reaches its claimable state.

I could teach the screens to count distinct flag values instead of names. But the counting is the screens' business, and the aliases exist only because the player's initialisation and the battle recap like those names. The simpler fix is to move the aliases into their own enum, ObjectiveFlagEnum, with each value taken from the matching MissionObjectiveEnum member. The screens then count only the real flags and ALL, and the other code keeps its vocabulary. SaveBattleRecapService already uses an alias named MissionObjective, so I only point that alias at ObjectiveFlagEnum. A controller imports MissionObjectiveEnum under the name ObjectiveFlagEnum, and that import would now clash with the real type, so it goes. The battle service test that compares against VICTORY has to compare against MISSION_COMPLETE instead.

For the screen test I need missions won through the real server flow. ActivityTests in the services tests already has a private WinMission helper for that. I move it into the shared screen test base as a protected static, along with the CampaignEvent import and a Timer alias, because Timer would otherwise be ambiguous. Then ActivityTests and the mission screen tests use the same helper. The popups scene list in this test class also has to include ChapterRewardPopUpView, or the view is never built and the claim opens nothing.

The test wins missions 5101 and 5102 of chapter 5001 and dispatches UPDATE_PROGRESSION with 7 after each, as the battle's end reports it. Then it enters the mission choice state. One edge case to pin down is that the screen opens on the first chapter that is not complete (5003), so the test checks that first and then clicks the first chapter button to go back. On the completion panel it asserts the "6/6" text and the CLAIMABLE state, then clicks claim.

In the popup, the test checks that the popup root is active and that the objective list holds two chapters. The first entry's button should be in CLAIM_EVENT state. Clicking it has to add 5001 to chapterIdRewarded and raise hard currency by exactly 20. It should also hide the collect button and show the chapter panel's completed state. Reading the gold before the click keeps the assertion independent of whatever starting balance the test player has.